On 4:3 tablet screens, the menu title does not keep its tablet layout. Its slide-in animation still carries it to the phone position, so the title ends up in the wrong place instead of at its tablet position and scale. The title should slide in and come to rest where the tablet layout puts it, so the tablet menu looks as designed.

Right now `Tablet` adds a `TabletAdjustment` to the title, filling in `tabletPos` (0, 3, 0), `tabletPosOff`, `tabletScale` and `targetTrans`. It returns nothing, though. Separately, `Mover` gives the title a tween from (0, 9, 0) to (0, 2.5, 0), which goes into `gameMenu.title`. Nothing ties the adjustment to that tween. So on a tablet the adjustment may place the title, but the tween then drives it to its phone endpoint. `TabletAdjustment` probably has an `interfaceMove` slot meant for exactly this: it can retarget the tween with the tablet positions.

I'll have `Tablet` return the adjustment it creates and set its `interfaceMove` to the same Mover that goes into `gameMenu.title`. That is simpler than hand-building separate tablet tween endpoints in the scene code, and it keeps one place that knows the tablet numbers. Order matters. The comment on `Tablet` should say it runs before the object's tween because the tween's OnEnable probably reads the adjustment, so `Tablet` must stay first. Other `Tablet` call sites can ignore the return value. It's worth checking whether their objects also have tweens that need `interfaceMove`. A test should start at 1024x768, wait for the intro to settle, and assert that Title rests at localPosition (0, 3, 0) with an x scale of 0.8.